Several small defects in the customer service need fixing. Stored wish costs with thousands separators are read wrongly: "1.500" comes back as 1.5, and English style like "1,500.50" does not parse as intended. A company can be saved with the same discount club twice. The stored Vermittlervertrag Kranken/Zahn/KostEH document ends up in the Hausrat/Gebäude field of the customer. Deleting a person or a person detail does not require write permission on the customer. Each problem gives wrong data or lets a user change what they may not, so each needs fixing and pinning in the customer tests.

The wish cost is stored as free text in ZW_KostenLeer. Today the reader picks de-DE whenever the text contains a comma and invariant culture otherwise. So "1.500" parses as 1.5 under invariant rules. "1,500.50" switches to German, where the dot is the group separator and the comma the decimal one, so it probably fails or comes out wrong. I want the decimal separator to be the last comma or dot, with one exception. If that separator is the only kind in the text and exactly three digits follow it, it groups thousands. From that and the kind of the last separator I choose de-DE or invariant. German applies when the last separator is a comma used as decimal, or a dot used as thousands. This keeps decimal.Parse with NumberStyles.Number and its FormatException for garbage. I also trim the text first so the length check counts digits. The catch is that "0.125" will now read as 125. I accept that, since amounts with three decimals are unlikely for costs. The doc comment has to carry the new examples.

For discount clubs, the existence check already rejects unknown ids, but nothing stops a second membership in the same club. The set that survives a save is the submitted memberships plus the stored ones not submitted by Id. I count how often the item's RabattvereinId appears in that union and throw a ValidationException on the same key, "Rabattvereinsmitgliedschaften.RabattvereinId", if it appears more than once. Checking only the submitted list would miss stored rows the client left out.

The Zusammenarbeit switch maps Dokumenttyp.Vermittlervertrag_KrankenZahnKostEH to Zusammenarbeit_VertreterauftragHausratGebaeude, which is the wrong slot. I rename the DTO property to match its document type and point the case at it. Anything else that reads the old property name still needs a look.

DeleteDetail and DeletePerson run their DELETE without any check. I add the same rule to both. GetBerechtigungen for usvc.Current?.MAID on "Kunden" must carry the Schreiben flag for kundenId, otherwise a SecurityException is thrown. In DeleteDetail the check goes after the table switch, so an unknown detail still raises ArgumentException, and before the DELETE.

The tests should pin each of these. After updating ZW_KostenLeer, "1.500" must load as 1500 and "1,500.50" as 1500.5. For the clubs, setting the newly added membership to a club the company already has must fail with the club key. A Zusammenarbeit row inserted with type 12, probably the Vermittlervertrag type, must surface its Kennzeichen in the renamed property. With User.Current set to null, both delete calls must throw SecurityException, and the test restores the user afterwards.